Two reader methods in the customization XML deserializer, the ribbon command/control item reader and the split button reader, hold parsed attribute values in locals named text2, text3, text4, flag, flag2 and s. These names do not say which attribute each one carries. That makes the branching hard to review: the toggle-button test, the "Ac" Id prefixes, ElementID assignment and the Flyout/synchronisation defaults. The locals should be named after the attributes they hold, and the comments that refer to them should match. Parsing behaviour must stay exactly the same.

Today the ribbon item reader keeps the ShowText attribute in flag, SourceItemName in text2, Id in text3 and UID in text4. It then branches on text2. Names containing "RibbonCommandToggleButton" produce a RibbonToggleButton whose Id is text2. A set of specific names get an "Ac" prefix. An IPEToggleButton control takes text3 as its Id. ElementID is always set from text4. To follow any of this I have to map each number back to the attribute branch that assigns it. The split button reader has the same problem. There, flag is set from a case-sensitive ButtonStyle == "Flyout" test, flag2 holds IsSynchronizedWithCurrentItem, text holds ListStyle and s holds the raw ButtonStyle string.

I am doing a straight rename and not restructuring the chain of "Ac" prefix branches. The restructuring is tempting, because five branches all do the same thing. But merging them changes the shape of the logic. This pass should only make the existing logic readable, so it can be verified by inspection. Sibling readers in the project are getting the same kind of rename, for example isFloating, mnemonicIndex, overrideItemsRead and macroGroups. Keeping to pure renames keeps the whole effort uniform and reviewable.

The names follow the attributes: showText, sourceItemName, id and uid in the item reader, and isSplit, isSynchronizedWithCurrentItem, listStyle and buttonStyle in the split button reader. isSplit is true when ButtonStyle is exactly "Flyout". I want to check that it is the parameter GetSplitButtonBehavior expects in that position before settling on it. I also need to check for collisions. The locals id and uid sit beside fields like id_Id and id71_UID, which have different names, so that is fine. buttonStyle is a local, while ribbonSplitButton.ButtonStyle is reached through member access, so the two do not clash. I should still confirm that the enclosing method has no parameter or outer local already called id or uid, because C# rejects a local that shadows one in an enclosing scope. The existing name, standard, isShowText and orientation locals, and the item reader's text local, stay as they are.

The comments need care. The split button reader has a comment explaining that ButtonStyle="flyout" alone yields "flag false but flag2 true". That comment has to use the new names, or it will refer to variables that no longer exist. The other comments describe attributes, not variable names, so they can stay. These include the note that MinWidth, MaxWidth and Id are ignored for toggle buttons, the NaN default width note and the note that Behavior is fixed before the children are read.

The subtle cases are the ones the rename must not disturb. The Flyout test during the attribute loop is case-sensitive. The post-loop default uses a case-insensitive comparison, and only when array[6] is unset and the ListStyle is not "Gallery". A "Gallery" list style maps to Descriptive and skips the synchronisation default entirely. ElementID is assigned even when UID is missing, in which case it is "". A toggle button never gets the Id attribute, and an IPEToggleButton control does. Every read and write of each local has to move to the new name together. If I miss one, the build should fail, but a leftover read of an outer variable with the same name would not.

Existing tests, or new ones if none exist, should pin these behaviours across the rename. A toggle source name should yield a RibbonToggleButton with Id equal to the source name. The listed source names should get the "Ac" prefix. An IPEToggleButton should take its Id from the Id attribute. A missing UID should give an empty ElementID. ButtonStyle="flyout" with no IsSynchronizedWithCurrentItem attribute should give a non-split, synchronised behaviour, and ListStyle="Gallery" should give Descriptive without forcing synchronisation.